In the loop that attaches line controllers to point controllers, the local variable for the point's info is called `currentPoint`. That name suggests a point or its controller, not the info object held in `pointController.pointInfo`. It should be renamed so it says what it holds. The logic must stay exactly the same.

Inside the foreach over `pointControllers`, the code takes `pointController.pointInfo` into a local named `currentPoint`. It then checks whether that point's `position` matches the line's `beginPosition` or `endPosition`. If it does, it asks `GetLine` whether the point knows the opposite end, and only then adds the `lineController`. The logic is fine. The name is the problem: "currentPoint" reads like the controller or a point object, while the value is the info. The same line already refers to `lineController.lineInfo`, so `pointInfo` matches the naming used in the loop.

I'm doing a plain rename, keeping every comparison and both `GetLine` checks as they are. The variable is local to the loop body, so nothing outside it depends on the name. Behaviour doesn't change, so there is nothing new to test. Any existing check that lines attach only to points at both ends should still pass.